The test fixtures each build their own GameData from scratch. They create empty handler instances through reflection and fill in level tables from inline JSON. They also force the private InitSelf and UpdateLevelBasedValues methods to run. The tests therefore exercise invented numbers instead of the data the game actually ships, and they break whenever a private field is renamed. The battle fixture should instead use the real shipped game data, with the rifleman, medic and 1x1 cover built at level 1 the way a real save would record them. Tests then check real game behaviour, and expectations follow the shipped values.

Right now Battle() creates a fresh GameData with ScriptableObject.CreateInstance and plants it in GameDataBase's private _Instance field. For each building and unit it needs, it makes a handler through the Data helper. The rifleman, medic and cover level tables are handwritten JSON: 100 health, 10 damage, armor 2, a 50-health cover. The fixture then calls UpdateLevelBasedValues and GameData.InitSelf through reflection. The current comment explains why this ordering is fragile. Presetting the instance makes the offline save's Awake destroy itself as a duplicate, and the levels only hold because the handlers join the registry after it. The whole fixture depends on private field names and on an initialisation order the game never follows.

My plan is to take the shipped asset from GameDataBase.Get() and treat it as a save would. I mark the rifleman, medic and 1x1 cover buildings as built by writing "1" into PlayerPrefs under each building's BuildingLevelSaveKey. After that, the App and GameSaveController are created as the scene would create them. The save controller's wake should then initialise the game data from the save, which makes the manual InitSelf call unnecessary. I still need to confirm that GameSaveController's startup reads these keys and drives the game data's initialisation. I prefer this to the alternative the code hints at, which is setting _BuildingLevel by reflection on the real handlers. Going through the save key exercises the real loading path, whereas the reflection route just moves the same private-field dependency somewhere else. The selection-screen helper in another file does still set _BuildingLevel directly for the HQ and arsenal. I'll leave that as it is.

There are a couple of edge cases. PlayerPrefs persists across tests, so the key values must be set before the save controller wakes. Whatever resets test state between tests probably needs to clear PlayerPrefs as well. Otherwise a building marked as built in one test could leak into a later one. The updated comment still claims the shipped rifleman has 100 health, 10 damage at 1..3 cells, armor 2 and double damage while moving. I need to check those figures against the asset, because tests that assert on damage or health rely on them.

Using real data also changes numbers in other tests, so I have to go through the other fixtures. Several setups can be deleted. The selection screen can simply set levels on the real HQ and arsenal. The tutorial test no longer needs to replace the hospital and cover handlers with empty instances. The mission flow drops its fake HQ with 10 command points and its fake PlayerDataHandler. The camera test drops its hand-built GameData. The result-screen test reads GameData.Get().PlayerDataHandler. The taunt test marks the machine gunner as built through its save key and reads taunt data from the shipped MachineGunnerDataHandler. EmplacementTests.Battle therefore has to stop taking the machine gunner's data and building handler arguments.

Some expected values change to match the shipped data. Command points after a repair go from 18 to 8, and from 20 to 10. Coins and resources after a three-star win go from 400 and 50 to 900 and 550. Coins after a loss go from 0 to 500, which presumably reflects a non-zero starting balance in the shipped player data. The tests should pin down that values come from the real asset and that the buildings read from the save key actually show level 1.